The embedded prelodge template's manifest resource stream is never disposed. Both GetResource and the template-loading method open it, load the XML into an XElement, and leave the stream open. The stream should be released once the template has been read, including when loading throws, so that repeated loads do not keep streams open.

Right now GetResource passes the result of GetManifestResourceStream(TEMPLATE_CTR_PRELODGE) straight into XElement.Load and never holds a reference to it. The second method stores it in _textStreamReader, checks for null, and returns XElement.Load of it. Its comment even says the stream is not disposed. XElement.Load reads the whole stream into memory, and nothing uses the stream afterwards, so I can release it as soon as the load finishes.

I'll use a using declaration in both places. It disposes at the end of the method, on the normal path, on the early return, and when XElement.Load throws XmlException on a malformed template. A using declaration accepts a null value and skips disposal, so the existing null check still works unchanged. An explicit try/finally would also work but is noisier. I'll remove the "not disposed" remark from the comment. The fileName parameter stays unused as before. A test only needs to confirm the template still loads.